The test suite for the receivable and payable follow-up screens leaves several user paths unchecked. Nothing tests the area lookup on the receivable list, the HKD and overdue ageing reports, the salesman and area lookups in the commission export, auditing and unauditing payment requests, or the supplier and area lookups when adding a payable. These paths write to the database or filter what users see, so a regression could go unnoticed. Tests are needed that drive each path through the real forms and check both what the screen shows and what is stored.

The existing tests drive the forms through reflection-based helpers: Open, Field, Click, Call, OnDialog, AnswerMessages and the Add* data seeders. Receivables are seeded with AddReceivable and payables with AddPayable. No helper seeds rows in T_baseAttem_Area, and no helper drives the area lookup popups. Several forms repeat the same lookup pattern: a text box, a radio group, a search button, a BindingSource over the results and a tree double-click handler. Only the control names differ from form to form.

I will add two private helpers rather than repeat that sequence in every test. AddArea computes the next RowID as MAX(RowID)+1 and inserts the area directly. When a parent is given it sets Parent_ID and marks IsDistrict 'Y', so one helper can seed both a business area and a district under it. PickArea takes the control names as arguments, sets the search text, selects radio index 1, clicks the search button, moves the BindingSource to the row whose RowID matches, and calls the double-click handler. I could have found the tree node instead, but positioning the BindingSource is exactly what the double-click handler probably reads. It is also less fragile than going through tree nodes. Passing names as strings keeps one helper usable across the list, the commission export and the payable add forms.

For the receivable side, one test checks that picking an area on the list fills popupContainerEdit2 and that a later search returns only the record whose OperationArea matches. Another test opens the three ageing buttons (btnFollowInfoZLHKD, barButtonItem2, barButtonItem3) for one customer. It stores each single result row by dialog title. It then pins the key difference: the plain HKD ageing counts every unreceived HKD record (200 + 50), while the overdue modes count only rows past term, and split by currency (200 HKD, 300 RMB). One seeded row is dated a month ahead, so it is the one that separates ageing from overdue. The commission test seeds a salesman in T_sysUser and a fully received record. It checks that the salesman search finds exactly one match and that both lookups fill their edits. It also checks that the exported sheet contains the customer.

For the payable side, the audit test seeds two requests, both unaudited. It loops through 审核 and then 反审. The first save with nothing ticked must give "请勾选要审核的数据!". The save after ticking the lower RowID must stamp RequestMoneyIsAuditing, RequestMoneyAuditer and RequestMoneyAuditDate on that row only, and leave the second row at 'N'. The prompts are counted across both modes. The add test seeds a supplier with code 000971, looks it up by code and picks a business area and a district. It saves and then asserts that CustName, BusinessArea, OperationArea and AmountReceivable are stored.

AddPayable needs a change. Today every supplier other than 付款癸 gets code 000982, so the new 审核卯 supplier would share a code with the existing 账龄子 one. A lookup by code could then hit the wrong or several suppliers. I will keep 000981 and 000982 for the two existing names and give any other name 000972. That also stays clear of the 000971 the add test inserts itself. Whether Code is unique in the schema still needs a look, but separate codes are the safer choice either way.

Edge cases: AddArea's MAX+1 assumes that no parallel writer shares the table during a test. Each ageing dialog is expected to return exactly one row, so Single() doubles as an assertion that grouping per customer and currency works. The commission test depends on the year and month combos matching the GatheringDate month. That is why it seeds 2021-06-10 and selects 2021/06.